The SQL builder in the SLIDRet.SQLBuilder namespace has two small code-quality problems. The private helper that builds the WHERE fragment for a restriction row (without year) is misspelled "restrctionsVar". The longitudinal panel parsing also allocates an array that is thrown away at once. Clean both up without changing the SQL that gets generated.

In the longitudinal branch, panelSplitter is first set to a new string[3] and then reassigned straight away to the result of panel.Split(' ', '+'). The first array is never read, and it suggests a fixed length of three that Split does not guarantee. I fold it into one declaration initialised from Split. The existing panel.Contains("+") branching stays as it is, so any indexing that assumes a certain number of parts behaves exactly as before.

The restriction helper's name is a typo, so I rename it to restrictionsVar. It is private, so the only callers should be in this class: the two branches that check restrictRow.Year, where an empty year appends the bare restriction and otherwise it is wrapped with the yearColumn comparison. I still want to search the project for any reflection or string-based reference to the old name, though that seems unlikely. Nothing here changes behaviour, so existing tests comparing the generated WHERE clauses, with and without a year, are enough to confirm the output is identical.